The installer's PATH step damages the user's PATH and sometimes skips adding our folder. When it rewrites Path, entries that refer to other variables, such as %SystemRoot%, probably end up stored with those references already expanded and saved as a plain string. Also, the "already present" check is a substring test, so a folder that is part of a longer listed entry counts as present and is never added. The Path value should keep its stored form and type, and the folder should be added unless it is listed as an exact entry.

Today the installer reads Path with Environment.GetEnvironmentVariable("Path", EnvVarLevel). If the result and the folder are both non-empty and Contains says the folder is not present, it appends ";" and the folder. If the folder counts as present, it returns. If Path is empty or missing, it writes the folder alone. The write goes through Environment.SetEnvironmentVariable. I believe that API pair hands back the value with %…% references expanded and writes it back as a plain string, which would permanently flatten the user's expandable entries. The substring Contains causes the second problem, as the old comment itself admits.

I'll go to the registry directly. I'll open HKCU\Environment for the User level, otherwise the Session Manager\Environment key under HKLM, using CreateSubKey so I get a writable handle. I'll read Path with DoNotExpandEnvironmentNames so the raw text comes back, and write it as RegistryValueKind.ExpandString. Because I'm bypassing the API that notified running programs, I need to broadcast WM_SETTINGCHANGE with "Environment" myself. I'll P/Invoke SendMessageTimeout to HWND_BROADCAST with a 1000 ms timeout, and only on Win32NT, so a hung window can't stall setup. For the presence test I'll split on ';' and compare whole entries. A missing value still comes back null and falls through to writing just the folder. The sibling SolZip installer has the same logic and needs the identical treatment.

Tests should pin down several cases. A stored entry like %SystemRoot%\system32 must survive literally, with the value kind still ExpandString. A folder that is a prefix of an existing entry must now be appended. An exactly matching entry must leave Path unchanged. An absent Path must become the folder alone.